The test console that drives a running game by typed commands can't reach some of the game's code paths today. A quoted word such as "confirm" is not taken as a plain string. A "#n.k" path into an event's arguments fails on game collections that are neither lists nor offer GetItem, such as MFGCollection with its Models list. There is also no way to call a handler that expects its arguments flat, as "name: arg…". These gaps block scripted tests of mail, friends and collections.

Right now the command loop sends every line that finds active logic to Controller.Active.Do(words[0], args), so the name and the argument array arrive as two parameters. Some assigners in the game instead take one flat object array whose first item is the name. To reach them I add a marker form: a first word ending in ':' has the colon trimmed and is put at the front of the args, and the whole array is passed. The plain form stays as it is. The check only runs after the "no active logic" branch, so that message is unchanged.

In the word parser, a quoted word goes through the number, boolean and '#' checks and comes out as a string with its quotes still on. I strip the quotes first and return the inside. The Length > 1 guard stops a lone '"' from being cut to a negative length. The '#' path walk has its lookup inline: any IEnumerable is indexed with ElementAt, and anything else is sent to GetItem(int) by reflection. When that method is missing, GetMethod returns null and Invoke throws. MFGCollection has no GetItem, only a Models list, so I pull the lookup into an Element helper. The helper tries IEnumerable, then GetItem, then the first property whose type can be assigned to IList, and indexes that. Taking the first IList property is a guess. A type with more than one IList property could pick the wrong one, and I should check that against the collection types the tests touch.

Tests should cover four things: a "#n.k" path into a mail or collection event, a quoted argument staying a string, the colon form arriving flat at its handler, and the old space-separated form behaving as before.